The generated Tendering controllers carry large blocks of using directives that nothing in the files refers to any more. Some of them appear twice in the same file, for example Newtonsoft.Json and AlneDex.DataSheetManager.Model. The clutter makes the files hard to read and produces compiler and IDE warnings. It also ties the MVC project to assemblies and namespaces such as DataSheetManager StructuredItems, ReferenceData clients, Marketplace contracts and various proxies that it no longer needs. These controllers need to keep only the imports they actually use. Behaviour must stay the same, and the project must still build cleanly.

This generated controller file keeps its using directives in #region blocks. Some regions are for generated usings, some for ActionResult usings, and MergedCustomUsings holds the ones merged from custom code. Over time the regions have collected directives that no code in the class refers to. Several appear in two regions at once. AlneDex.DataSheetManager.Model and AlneDex.DataSheetManager.WorkSheets.StructuredItems are in both the generated block and the merged custom block. Fenlalio.ReferenceData.Mvc.Client and its Models namespace are duplicated too, and so is Newtonsoft.Json. In C#, repeating a using in the same scope only gives a warning, which is probably why this has gone unnoticed.

I plan to delete the directives that are unused. I will keep the regions themselves and the ones that still do something: AlneDex.DataSheetManager, Newtonsoft.Json, the Tendering services contracts, Fenlalio.CommonLibrary.DocumentsManager, AlneDex.Mvc.Marketplace and AlneDex.Entities.Marketplace. Newtonsoft.Json will still sit in both the generated block and MergedCustomUsings, so one copy of that duplicate remains. I am keeping the empty #region/#endregion pairs, such as Controllers and the Generated using Fenlalio.CommonLibrary.MvcLib.ViewModels block. The generator or merge tooling probably looks for those markers when it regenerates the file. Removing them could make the next regeneration put the usings back, or misplace them.

The risk is removing a namespace that something in the file still needs. That could be an extension method, or an attribute or type that only shows up once in the class body. Extension methods are the case that tends to break quietly. The button and grid model namespaces, the ViewModels namespace and the StructuredItems ControllerHelpers namespace are the ones I will check most carefully against the class body before I drop them. The same cleanup is happening in the sibling generated controllers and their custom partials. One of those also switches its base class to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. Every partial part of each controller therefore has to compile together, and I will look at them as a set, not one file at a time.

No behaviour changes, so there is nothing new to unit test. The check is that the solution builds with no new errors and with fewer unused-using warnings. The existing controller and integration tests for the Tendering views should still pass. It is also worth regenerating one of these controllers once to confirm the generator does not put the removed imports back.